Some locals in the configuration and group schema code have names like str and tmp that say nothing about what they hold. The comment on the duplicated configuration is also confusing: it talks about a "new name that equals configs". I want these renamed and the comment reworded so the code says what it does. Behaviour must stay exactly the same. This matters because it makes the copy and add paths easier to review and maintain.

In AddItem, and in the method that duplicates the configuration at a given position, the value returned by GetNewName("CONFIG") is stored in a local called str. That value becomes the "name" of the new or copied configuration. In XmlGroup.Copy, the fresh group built with the "group" tag and attribute type is called tmp. It receives CopyTo, the logs and the ports, and is then returned. Neither name tells the reader what the variable is. The duplicate method also has a trailing comment about a "new name that equals configs", which reads as if the copy keeps the same name. In fact it is the one that gets the new name. I'll rename str to newName in both places and tmp to copy in Copy. I'll reword that comment to say the copy takes the new name, and adjust the inline comment spacing so the columns still line up.

This is a pure rename. Nothing that is called or in what order changes, and no values change: the name prefix, the defaults such as "Serial" and "COM1", and the index being Count - 1 all stay the same. The renamed locals are method-scoped, so they can't clash with anything outside. I only need to check that copy doesn't shadow a field or property inside XmlGroup. Existing tests covering AddItem, duplicating a configuration and XmlGroup.Copy should pass unchanged. No new test is needed beyond confirming that a duplicated configuration gets a distinct name from the original.